Generating the hex sphere in the Unity editor outside play mode leaves the planet unpopulated, because population only runs over later frames. Edit-mode generation should populate the sphere right away. The planet radius should also be settable, not fixed at its serialized default.

Right now generation ends by starting PopulateCoroutine through StartCoroutine, and the comment warns that populators finish on later frames. In edit mode the coroutine never advances, so populators never run and the sphere stays bare. I'll check Application.isPlaying. In play mode the frame-spread coroutine stays as it is. Otherwise I drain the enumerator by calling MoveNext in a loop until it returns false, so all the work happens synchronously. I'm not adding an editor-coroutine package; draining the enumerator is enough. Whatever PopulateCoroutine yields is ignored, so if it ever waits on timing, edit mode just skips the waits. That is probably fine, but I need to look over the yields. A test should confirm that edit-mode generation is fully populated when the call returns.

Radius is an auto-property with only a getter, which makes it read-only from code. I'll give it a private setter. Any code that assigns it, probably inside this class, still needs a look.